The document-numbering logic in the common business layer still pulls in namespaces it does not use, including ZaltaRio and the Commons security and model namespaces. It also reaches the session's branch through an explicit base-class qualifier. As the shared facade and managers are reorganised, this code should depend only on what it actually uses. It should read the branch like the rest of the layer does, and keep numbering behaviour exactly as it is.

The two lookups against Context.EmptySucursalNumeradorDocSet filter on the document type, on base.Sucursal.ID and on EsTemporal == false. The first returns the numbering row. The second returns SerieInt and NumeroInt. The file also imports MileLio.Commons.Model, ZaltaRio and MileLio.Commons.Security. Nothing in these methods appears to use them, though I still need to confirm that for the rest of the file. The common facade now declares Sucursal as a plain public property, so the base qualifier adds nothing here. Probably it only ties this code to one particular inheritance shape.

I will drop the three unused usings and refer to Sucursal unqualified. I will leave the query conditions untouched. If some other member of the file does rely on one of those namespaces, the build will show it, and I will bring back only that one import. The "solo puede ser llamado desde el Sales" guard stays as it is. A test should pin down that, for a given branch and document type, the non-temporary numbering row and its last serie and number come back as before. The test should also check that temporary rows stay excluded.